The orchestrator's rule lookup holds its try-method results in variables named r1, r2 and r3. These say nothing about which module type matched, so the method is harder to read and review. The variables should have descriptive names, with behaviour unchanged.

The lookup first checks the rule module against the property-based, trigger-based and file-based modules. Each TryGet method gets an out variable, and the first one that succeeds is returned as-is. If none succeeds, the method returns a tuple of null, null and default(OR). The names r1, r2 and r3 only give the order of the checks. A reader has to look back at the call to see which kind of match each one holds. I'll rename them propertyBasedMatch, triggerBasedMatch and fileBasedMatch. That keeps the try order, the early returns and the fallback tuple exactly as they are.

Since this is a rename only, there is no edge case to handle. Nothing outside the method is affected, because out variables are local to it. The same cleanup fits the nearby code that uses names like p1, vObj, templabel and tempcomment, so I'll rename those in the same spirit. Existing tests should pass unchanged. The one thing worth confirming is that orchestration still returns the property-based match before the trigger-based and file-based ones.